Weekly and monthly backup tasks ignore the activation date the user picks. A weekly task should run on that date's weekday, and a monthly task on that date's day of the month. Today the chosen date does not decide when the backup recurs. The tests should check that the weekday is honoured.

When rbWeekly is checked, the form builds a WeeklyTrigger with its default constructor and sets only StartBoundary from dtpActivationDateTime. When rbMonthly is checked, it builds a MonthlyTrigger the same way. So the recurrence day comes from the trigger's defaults, probably Sunday or the 1st, and not from the date the user picked. I pass the day into the constructors. For weekly, DayOfWeek runs from Sunday as 0 to Saturday as 6, and DaysOfTheWeek is a bit flag with Sunday as 1, so 1 << DayOfWeek maps each weekday correctly. For monthly, I pass Value.Day.

A day of 29 to 31 may skip short months, depending on how the library treats it. That still needs a look. In the weekly test I pin dtpActivationDateTime to 2 January 2030. That date is a Wednesday, so the test can assert DaysOfTheWeek.Wednesday on the stored WeeklyTrigger. A similar assertion for monthly would be worth adding.